The clothes crafting test builds the craft panel's Plate and Cloth children as bare objects with an Image, while real UI elements carry a RectTransform. It also checks only that the cloth's parent ends up on the inventory icon. The fixture should look like the real panel, and the test should confirm that the cloth image itself lands on the icon after the craft animation.

In the fixture, CraftCloth gets a RectTransform, but its Plate and Cloth children only get an Image. So they probably have plain Transforms, unlike anything Unity's UI would produce. If the craft animation reads or moves the cloth's RectTransform, which is probably what it does now, this setup either breaks or tests a layout that never occurs. I'll give each child its RectTransform before adding the Image, as the parent already has. I'm keeping a local for each object so the order is clear, and I'm still handing the Image to _craftPlate and _cloth.

The final assertion compares icon.transform.position with _cloth.transform.parent.position. That only shows the container moved, not the visible cloth. If the cloth moves inside its parent, or is the part that flies, the parent check could pass while the cloth ends up somewhere else. I'll assert on _cloth.transform.position directly. The other checks stay as they are: the sound plays and CraftCloth goes inactive after the steps. The fixture change may also matter for other tests in this class that touch the panel, so they need a look.